The loop that builds the list of words to find uses a flag named `error`. It is set to true when the list is built successfully, so the name says the opposite of what happens. Readers of the retry loop are misled. Rename it so the name matches its meaning, with no change in behaviour.

In this method a do/while loop tries to fill `listOfWordToFind`. Inside a try block it adds the words from `allWordsToFind` and then sets `error = true`. If an exception is thrown, the catch block increments `i` and the loop runs again. The loop continues while `! error` holds. So `error` actually becomes true only on success, and the loop exits once the list has been filled. Anyone reading `while (! error)` would expect the loop to stop at the first failure, which is the reverse of what the code does.

The smallest fix that can't go wrong is a rename to `isListReady`. I'm keeping every assignment and the loop condition as they are. Flipping the flag's meaning and negating it everywhere would put behaviour at risk for no benefit. The variable is local to the method, so nothing else needs to change. A test is probably not needed, but an existing test that builds the word cards should still pass.